The enemy targeting logic in Update keeps its values in variables named closestDist and tempDist. These names suggest raw distances, but the values are really desirability scores for the player station and the player ship. The code should say what it means so the targeting rule can be read and maintained safely.

Update measures the enemy ship's distance to the player ship and to the player base. From those it derives two numbers. closestDist becomes 1000 when normDist2 is under 5000. Otherwise it is 3000 minus (normDist2 plus 5000), which penalizes the station as if it were 5km further away. tempDist is 3000 minus normDist1. Higher is better for both, so they are scores, not distances. The name "closestDist" invites someone to flip the comparison or treat it as a metric.

I'm renaming them to stationScore and shipScore, not restructuring the formulas, because the behavior is intended. The selection condition stays exactly the same: pick playerShip when shipScore exceeds stationScore and the ship isn't Removable, or when playerBase is Removable. No other callers should be affected, since these are locals. A quick check should still confirm the same target comes back for near-station, far-station and destroyed-station cases.